The report queries in this class build their SQL text by gluing caller-supplied values (start and end dates, employee name, employee id, btype id) straight into the statement. A value with an apostrophe, such as a name like O'Brien, ends the quoted literal early, so the query fails or filters on the wrong thing. The filters should treat each value as plain literal text, so that any input, quotes included, gives a well-formed query matching exactly what was entered.

Today both builders concatenate raw strings into the query. The first appends starttime and endtime between fragments from StringResources.GetString, then employee. The second appends employeeid, starttime (twice in the else branch, once in the branch taken when starttime.Length exceeds IntConstants.Get(202408)), and btypeid. The resource fragments are opaque to me, but they clearly open and close literal delimiters around each value. Because nothing in the value is neutralised, a quote inside it breaks the literal and the statement no longer says what the caller meant.

The smallest change that keeps the existing query shape is to pass every interpolated value through one helper, EscapeSqlLiteral, that doubles the quote character before concatenation. Switching to parameterised commands would be cleaner, but these methods return or build SQL text that other code probably runs, so changing the signatures would ripple outward. Routing all sites through one helper keeps the rule in one place. I still need to confirm that EscapeSqlLiteral exists and is reachable here, and that it returns an empty string rather than throwing for null. The length check on starttime runs on the raw value, which is right, because it picks the branch by the input's form and not by the escaped length.

Every concatenation site has to be covered, including both uses of starttime in the else branch, or the gap stays. A test should pass values that contain a single quote for employee, employeeid, btypeid and the date fields, and check that the generated text keeps each literal intact, with the quote doubled and the closing delimiter in place. It should also check that ordinary values without quotes produce exactly the same SQL as before.